The V22 settings conversion no longer builds against the current model APIs. Tax definitions no longer expose an inclusive tax type to compare against, and the free-item enum no longer has the member used as the default for discounted items. The conversion must compile again and keep its behavior: inclusive taxes left untouched, and amount promotions defaulting to the cheapest item.

The tax step picks every tax whose Type is not TaxType.Inclusive and whose Amount or MinimumAmount has more than two decimal places, then truncates it. Inclusivity now seems to be a boolean on the tax, so I'll filter on !Value.Inclusive. That keeps the selection exactly as it was: inclusive taxes keep full precision, and the place-count checks stay as they are. Later in the same file, amount-type promotions default DiscountedItemType to FreeItemType.LessExpensive. The enum member that means the same thing is now LowestPrice, so I'll swap it in and fix the comment above it.

I won't add a mapping layer or keep old aliases. This is a mechanical rename in lockstep with the model, and related conversions (V25, V28, the location reader) are being updated the same way. I should still check that LowestPrice really means "cheapest item," not some other pricing rule. Tests should cover three things: a non-inclusive tax with Amount 1.2345 is truncated to 1.23, an inclusive tax with extra places is unchanged, and an amount promotion with no item type gets LowestPrice with count 1.